The private helper that works out a job's next trigger fire time has a typo in its name ("Trigget" instead of "Trigger"). That makes it awkward to find and read. Rename it to the correct spelling and keep the behaviour exactly the same.

The helper GetNextTriggetTime takes a JobKey and asks Scheduler.GetTriggersOfJob for that job's triggers. It returns the earliest next fire time, or DateTime.MinValue when no trigger has one. The status update code calls it and uses the result to fill lblNextTriggerText. The misspelled name is the only problem. It hurts searching: anyone grepping for "Trigger" misses it. A straight rename to GetNextTriggerTime is the least intrusive fix. Nothing about the logic or the signature needs to change, and the doc comment already describes it correctly.

The method is private, so callers outside the class are unlikely. The one call site I know of is in the status update block, and I'll search the project to make sure there is no other reference, for example through reflection or a string. No new test is needed because behaviour doesn't change. The build succeeding confirms every direct call was updated.